The command handler throws a null reference exception when the checkable parameter it receives carries no ContextStatesParameter payload. In that case it should instead behave as if the assumed type is unknown and fall back to checking the selection's data type.

Right now the handler direct-casts checkableParameter.Parameter to ContextStatesParameter and reads AssumedValriTor straight off it. A wrong payload type throws at the cast, which the comment says is intended. A null payload casts without error, but dereferencing it then throws. The code just after this already has an unknown-type path: when type.IsUnknown() is true, it decides simplicity from GetSystemContentDataType(systemContent). So the natural fix is to map a null payload onto PFTypes.Unknown with a null-conditional and a coalesce, and let that existing branch do the work.

I am keeping the direct cast rather than switching to an "as" cast. That way any other wrong payload still throws, and only null is tolerated. I will update the comment to say so. A null checkableParameter itself would still throw, which is out of scope. Tests should cover three cases: a null payload goes through the unknown branch; a non-ContextStatesParameter payload still throws; and a normal payload keeps its assumed type.